In the battle scene the host builds, a mission battle with more than one wave cannot be played through: the setup screen's multi-wave progress view needs its wave points to work. Two-wave missions should reach their second wave and reward, as a new player would see them.

The host assembles the battle scene from the built roots. It patches parts of it with `Set` and `AddComponents`, for example adding `BlankTransition` to the trooper card in the actions view. The setup screen's `ProgressMultiwaveView` has a `progressPointPrefab` that it instantiates for each wave. The built prefab probably lacks the `WavePointView` the view expects, so a multi-wave mission probably breaks when the points are made. A one-wave mission may not touch this path. I will follow the existing pattern: reach the prefab through `Field` on the setup view and add the component. That is simpler than restructuring the prefab, and it happens before any point is instantiated.

The second wave also depends on `BattleVisualizer` raising `OnBattleFinished` before `PrepareNextWave`. Its handlers put the next opponent squad in place, so that order has to change as well. A test should enter a two-wave mission and play both waves to the end. It should check that the second wave is fought against the new squad and that the reward arrives.